Removing a page from a TabControll leaves the selected index stale. After a page before the selected one is removed, SelectedTab returns the wrong page. After the last page is removed, it can index past the end of the list. The selection should stay on the same page when other pages are removed. Removing the selected page itself should leave no page selected.

SelectedTab reads m_pages[m_selectedTabIndex] whenever the index is not -1. None of RemoveAt, Remove(TabPage) or Remove(string) touches m_selectedTabIndex, so any removal at or below the selected position shifts the list under a fixed index. The existing comment on SelectedTab even concedes this. My fix is to put the index bookkeeping in RemoveAt. If the removed index is below the selection, I decrement the selection. If it equals the selection, I set it to -1. I don't pick a neighbour, because silently selecting another page would probably need the visibility handling that selection normally does. The two Remove overloads currently call m_pages.Remove directly. Instead they should find the index with IndexOf and delegate to RemoveAt, so all three paths share one rule. A page that isn't found (IndexOf returns -1, or Find returns null) becomes a no-op.

The test should select the second page, remove the first, and check that SelectedTab is still the second page. A further check could confirm that removing the selected page yields null. The stale-index comment goes away once the index is kept in step.